Several array and expression components loop over their variable inputs using counters named `num` and `num2`. These names say nothing about what the value is, so the loop bounds are hard to read and easy to get wrong. The loops should read clearly, with no change in behaviour.

In this file, two solve paths compute `Params.Input.Count - 1` into `num` and then loop with `i` from 1 through `num` inclusive, reading each variable input with `DA.GetDataList(i, values)`. Index 0 holds the keys, so the loop covers every input after the keys, up to and including the last one. The name `num` hides that it is an inclusive upper index, not a count, and `<=` against a "count-like" name looks like an off-by-one. Renaming it to `lastInput` makes the inclusive bound read correctly. I'm keeping the `<=` form and not rewriting to `i < Params.Input.Count`, so the iteration range stays exactly the same.

The same naming shows up elsewhere. The attributes' `Layout` loop and the expression component's maintenance, validation, evaluation and error-reporting loops all need the same rename so the project reads consistently. This is a pure rename with no logic change, so existing tests should still pass. Any test should check that every variable input from index 1 through the last is still read.